The shortName lookup indexer in this implementation class keeps its found child in a local named obj2. The name says nothing about what the variable holds and makes the cascade of lookups harder to read and review. It should get a descriptive name, with behaviour left exactly as it is: same search order, same null handling, same return values.

The indexer getter takes a shortName and asks each child in turn: Desc, AdminData, Introduction, Annotations, VariationPoint and DataElements. It keeps each answer in the single local obj2 and returns the first non-null one, or null if none match. Desc, AdminData, Introduction and VariationPoint are null-checked. Annotations and DataElements are not; the comments note that reading DataElements creates an empty collection, and that the Annotations lookup relies on it never being null. The only problem is readability. obj2 looks like a leftover counter name, and other files in this namespace are getting the same kind of clean-up (otherMapping, dest, identifiers).

I'll rename the local to result in every spot and leave the control flow alone. Restructuring the cascade, for example with null-coalescing, would be tempting. But it risks changing evaluation order and the lazy creation of DataElements, and a pure rename keeps the change reviewable. The missing null check on Annotations stays as it is, because it is out of scope for this work. Nothing outside the getter refers to the local, so nothing else has to change. A test should pin down that lookups still resolve in the same priority order, and that an unknown name still returns null.